The war report's double-reward button should play a rewarded ad and pay the boss reward again. The ad service test currently uses that button's placement as its "no network has an ad" case, so it needs a placement that no feature uses.

The ad player test makes three requests. Placement 4 falls through AdMob and UnityAds and is completed by Tabligh. Placement 12 gets NoAd from every network and ends as "request NoAd 12". The tester component then asks for placement 0, which also gets NoAd everywhere. The results list expects "shown" and then "NoAd". The attack manager is about to claim index 12 as the rewarded placement for doubling the war report reward. That makes 12 a real placement. The test would then depend on 12 never being served, which is probably no longer a safe assumption once it is configured.

I am moving the test's no-ad request to 5, which is probably unused, though that still needs a check against the placement configuration. I could keep 12 and change the expectations, but that would hide the purpose of the case: it checks the full fall-through to NoAd. The test should still check two things. First, the callback results come back in order: "shown", then "NoAd". Second, the event sequence per placement stays AdMob, UnityAds, Tabligh, then the request outcome, for 4, 5 and 0 in turn.